When source and target programs are compared, the TSG feature label gets " + Natural Sounds" appended whenever a TSG.NaturalSound feature exists on the program, even if that feature is set to Off. This tells users Natural Sounds is active when it isn't. The label should mention Natural Sounds only when the feature is present and its value is something other than Off, for both source and target.

Right now, in the standard-TSG branch for the source program, the code searches sourceProgram.Environment.Features.Values for the feature with ID "TSG.NaturalSound" and appends the NaturalSounds string as soon as FirstOrDefault returns something non-null. The comment even says the value is never checked. The target branch works the same way on targetProgram. So the only condition is that the feature exists, and a program where Natural Sounds is switched off still shows "Standard TSG + Natural Sounds". The fix is to look at the feature's Value, cast it to IFeatureValue, and require FeatureValueId to differ from "Off". Using a pattern match with null propagation means three cases all fall back to plain "Standard TSG": a missing feature, a null Value, and a Value that is not an IFeatureValue. I'll also rewrite the stale comment.

The same comparison text is built in a second place, the domain layer that reads sourceProgram.Features by FeatureID. It has the same existence-only check on both the source and target paths, and it needs the same value test against FeatureValue so the two views can't disagree. Tests should cover, for each side, four cases: the feature missing, the feature present with "Off" (no suffix), the feature present with a non-Off value (suffix added), and the feature present with a null value (no suffix).